In the map generator's main generation routine, the local variable that holds the per-floor container object is named `floors`. It refers to a single floor, not a collection, so the code reads misleadingly next to the `floor` loop counter and the `FloorContainer` prefab. Please give it a name that clearly describes one floor's container object. Generation behaviour must not change.

Right now the generation method declares a GameObject local called `floors`. For each value of the `floor` counter, from 0 up to `mapHeight`, it instantiates `FloorContainer` at height `floor * partsHeight`, parents it to the generator's transform, and names it "Floor" plus the index. Later, every instantiated cell prefab (`instObj`) is parented to `floors.transform`. The plural name suggests an array or list of floors. It also sits one letter away from the integer `floor` that indexes the loop and `CellAt`. That makes the nested loops harder to scan, and it is easy to type one for the other.

I'm renaming the local to `floorObject`. That keeps the "floor" meaning and says plainly that it is a GameObject, which fits `instObj` nearby. Renaming the `floor` counter instead would touch far more of the method, including every `CellAt(tryGenerate, floor, z)` call. There are three places to update: the declaration, the instantiate/parent/name block, and the line that parents `instObj`. It is a local, so nothing outside this method is affected. The compiler will flag any use I miss. The generated hierarchy should stay the same: "FloorN" objects under the generator, each holding its cells.